The AI action nodes no longer build against the current behavior-tree and state-machine status enums, whose member names have changed. Every action that completes instantly must be brought in line so the project compiles again. Runtime behavior must stay the same: mark the node finished at start and report success.

This action sets its context status to CompStatus.Complete in OnStart, which means it runs immediately with no animation. It then attaches a ComplexRenderer to the model, and OnUpdate returns BehaviorStatus.SUCCESS. Those member names probably no longer exist in the enums as they are now defined, so this file and its sibling actions fail to compile. The fix is a straight rename. CompStatus.Complete becomes COMPLETE, and the behavior result becomes Success. I don't want to add aliases or a compatibility shim, because every other node is moving to the same spellings.

The renderer-attach logic stays as it is, including the visibility it inherits. The same rename is needed in the other core actions and in the scene-tree nodes. There the old BehaviorStatus.Complete also maps to Success, and Flow maps to Running. Some files also drop a now-unused game.ai.machine.fsm import. A test should check that after OnStart the context is COMPLETE and that OnUpdate returns Success on its first tick.